The wound care page builds its parameter graphs with a local variable named `ParameterTypeElement`. That PascalCase name breaks the usual C# convention for locals and does not match the clearer naming being adopted elsewhere, such as the infusion therapy page. The local should get a conventional, descriptive name so the graph-building code reads consistently, with no change in what the page shows.

Right now the loop takes the `ParameterType` of the first parameter value and keeps it in `ParameterTypeElement`. It uses that local to build `parameterGraph.Title` as "description/existing title", to set `Unit` from `Eenheid`, and to set `HasGraph` from `Grafiek`, with an unset value counting as false. The capitalised name looks like a property or type rather than a local. I am renaming it to `parameterType`, which is the name I am giving the same value in the infusion therapy page, so both pages read alike. A plain rename is enough here. Extracting a shared helper would be a larger refactor than a naming cleanup calls for.

The rename covers all four uses: the declaration, the title, the unit and `HasGraph`. Behaviour stays exactly the same. I notice that `Title` and `Unit` dereference the local without a null check, while `HasGraph` uses `?.`. That is an existing inconsistency, worth a separate look, and I am not addressing it here. Tests should pin down that the title still combines as "A/B" when a title is already set, that the unit comes from `Eenheid`, and that `HasGraph` is false when `Grafiek` is unset.